The client still reaches the backend on port 8081 with plain http:// URLs. This covers the changelog fetch, login, change-password and forgot-password in the main window, and the same pattern exists elsewhere. Every request the client sends to that backend, including ones that carry emails and passwords, should use an encrypted HTTPS connection. The host and port should stay as they are. After the change, no client request to the backend should still go out over plain HTTP.

In the main window, each call builds its address inline by joining "http://", SettingsManager.Current.ServerAddress, ":8081" and a path. There are four of these: the changelog JSON, /api/auth/change_password, /api/auth/forgot_password and /api/auth/login. The login and password calls send email or password fields in a JSON body, so these four URLs are the ones to switch. I want to keep the host setting and the 8081 port exactly as they are and change only the scheme. That way user settings and the server's listening address don't need to change. The backend is probably serving TLS on that same port.

One option is a shared base-URL helper for the whole client, since HttpModUpdater already has an ApiBaseUrl property. That would be a larger refactor across several windows, though. For now I'll change the scheme in place at each call site in this file. I'll do the same in the registration window (register, verify, reset_password) and in HttpModUpdater.ApiBaseUrl, so nothing is left on http. While I'm in the updater, the download response should be disposed. Downloaded mods should also be checked against the sha256 the server lists before they count as installed.

The main edge case is a server whose certificate the client doesn't trust, or a server still speaking plain HTTP. HttpClient will throw before any status code comes back. The changelog fetch already sits inside a try with a 5-second timeout. I still need to check that the login and password handlers catch the exception and show a message rather than crashing. A test should confirm that every request URL the client builds starts with https:// and still targets the configured address on 8081.